When the document grid's column headers grow taller in several steps and then shrink back, the grid should return exactly to its original height. If it keeps some of what it grew, layouts drift taller with each header change, so this needs a guard.

DataGridViewDocMan probably grows its own Height to make room when ColumnHeadersHeight increases, so the rows keep their visible area. The risk is in how it gives that back. If it only remembers the last increase, or takes back only the latest step, then growing 21 to 35 to 49 and dropping straight to 21 leaves the grid taller than it started. I still need to look at how the control tracks this. Whatever it does, the invariant is simple: after any sequence of header heights that ends at the starting value, Height equals its starting value.

I want a test that pins this and does not depend on a form. It creates the grid with Height 200, sets ColumnHeadersHeightSizeMode to EnableResizing so the header height assignments take effect, and starts at 21. It then steps through 35, 49 and back to 21, and asserts Height is 200 again. Two growth steps followed by one larger shrink are what separate "undo the last delta" from "undo the total". It is a plain Fact alongside the existing tests, and no other test needs to change.